When no hourly weather data is available, the wind report falls back to the daily predominant wind directions. Those directions are averaged arithmetically, so a site whose winds alternate between just west and just east of north, around 350° and 10°, is reported as being led by south winds. The headline direction in the wind narrative should reflect what the daily data actually says, with directions on either side of north reading as north. This matters because designers use that direction to decide where shelter is needed.

Today the fallback branch in the wind report text calls `DirectionLabel(daily.Average(d => d.PredominantWindDirection))`. That is a plain arithmetic mean of angles. Degrees wrap at 360, so 350 and 10 average to 180 and the label comes out as a southerly. The existing comment already admits that averaging angles can blur directions that wrap around north. The hourly path goes through `DominantDirection` and is not involved. Only sites without hourly data get the wrong answer.

I want a circular mean. I convert each daily direction to a unit vector, sum the sines and cosines, and take `Math.Atan2` of the sums. Atan2 returns a value in −π..π, which converts to −180..180 degrees, so I shift negatives by 360 to keep the usual 0–360 range before handing it to `DirectionLabel`. I could instead bin the daily directions and take the most common sector, the way a dominant-direction calculation probably does. But that changes the meaning of the fallback from an average to a mode. The vector mean is the smallest change that fixes the wraparound. The edge case is perfectly opposing directions, where both sums are near zero and Atan2 gives a fairly arbitrary angle. The arithmetic mean was no more meaningful there, so I accept it. I also rewrite the comment so it describes the new behaviour rather than warning about the old flaw.

A test should clear `HourlyWeatherData` to force the fallback. It should supply daily records that alternate between 350 and 10 degrees and assert that the narrative says "led by N winds". The old code would have produced a southerly label for that input.